Several write operations in the picking controller only check whether the caller can read picking data. Three handlers that log their action as "Update", and one that opens a database transaction to write records, all let any user with Read permission on Picking go ahead. This does not match how the access lists are meant to be used. Users who should only view picking data can still change it. Each of these operations should require the permission that fits what it does: Update for the update handlers and Create for the one that makes new records.

Every handler here follows the same pattern. It builds a log entry with the username and an action label, then calls AclHelper.hasApiAccess with the username, company id, an action type string, ControllerType.Picking and the remote IP address. Three of the handlers set Action = "Update" in their log entry, but they still pass ActionType.Read to the access check. One works inside a using block on CyrivelDataEntities, one branches on pickingList.IsSerial, and the third opens a using block too. A fourth handler begins a transaction on db.Database, so it probably inserts records, yet it also checks ActionType.Read. The likely cause is that the read handlers were copied and the action type was never changed.

The fix is to pass the right action type in each existing call: ActionType.Update for the three update handlers and ActionType.Create for the transactional one. I could move this into an attribute or filter, but every handler in this controller calls AclHelper inline. Keeping the same pattern makes the change small and easy to review. The fourth handler's log label reads "GetAllPickingOrders", which does not match what it does. I am not touching that label here, because this change is only about the permission checks.

The main edge case is existing users. Anyone who has only Read on Picking and has been doing updates will now be refused. Their roles need Update or Create on Picking before this goes out, and that setup is outside the code. I also need to confirm that ActionType.Update and ActionType.Create produce the exact strings the access-list data expects. That depends on how hasApiAccess compares them, and I still need to check it.

Tests should pin down four things. A user with only Read on Picking is refused on each of the three update handlers and on the create handler. A user with Update is allowed on the update handlers. A user with Create is allowed on the transactional handler. Read-only handlers elsewhere in the controller still accept Read. The tests should also confirm that a refused request does not reach the database code.